The UI test methods for list pages, dialogs, page helpers and controls all start with prefixes like J1_, J10_ or J26_. These look like entries from an old checklist. The numbers run out of order, skip some values, and tell a reader or a test runner nothing about what each test checks. I want the prefixes gone, so that each test name simply describes its behaviour, such as PagedList_LoadsPagesAndFollowsSettings. The test bodies and attributes must stay exactly as they are. Cleaner names make test reports easier to scan and make failures easier to find.

Every test in ListPageTests is named with a J-number in front of a descriptive phrase: J1_PagedList_LoadsPagesAndFollowsSettings, J2_SortAndFilter_..., J3_Selection_..., J4_DeleteOne_..., J5_DeleteSelected_..., J11_Permissions_..., J26_RowNumbersWithOffsetAndCtrlClickActivatesRow. The same pattern appears in PageHelperTests (J9, J10, J12), DialogTests (J6–J8) and ControlTests (J13 onward, with J19 apparently absent). The numbers jump between classes and carry no meaning inside the code. Anyone who wants to know what a test covers reads the rest of the name anyway. Because the numbering is sparse and ordered across files, the tests probably sort strangely in a runner, and adding a test would force someone to pick a new number.

The fix is to strip only the J-prefix and its underscore and keep the descriptive part unchanged. I could rename the tests more thoroughly, or add a DisplayName to the attributes, but that would make review harder and bring no real gain. A purely mechanical rename keeps the change safe. The [Fact], [Theory] and [MemberData] attributes, the async or void signatures and the parameters stay as they are. For TryCatch_ShowsTheMessageOfEachKind, the MemberData points to Failures and not to the method name, so the rename does not affect it.

Other files need the same treatment. I still need to check the remaining test classes, and any scripts, filters or documents that point to tests by their J-names, because those would stop matching after the rename. I also need to confirm that no two stripped names end up the same within one class. No new test is needed. The existing tests should still compile and pass unchanged, which shows the rename changed nothing in behaviour.